These projectile and wave classes no longer build against the current base class and manager APIs. Their width overrides return a float, but the method they override is probably typed int now. Several lookups also go through helpers that probably no longer exist or no longer fit. The bullet's stiff time should be the value the instance was built with, not a fixed NPC_80 value. The item's active time should be looked up by the current level. The outcome I want is a file that compiles and hits the right targets with the right timings.

Today three classes override GetWidth with a float return (0.8 in one, 1 in the other two). The override has to match the base signature, which probably returns int, so each must become int. For the 1f cases nothing changes. For the 0.4f × 2f case the cast truncates to 0, so the collision width becomes zero. I want to check whether callers treat 0 as "no width" before accepting that, and a test should pin the value returned there.

The spawn-frame hit query calls InteractiveManager.GetCollisionsInRectSolid with the target type taken from EntityData.GetTargetTypeByID. I am moving it to InteractiveManager.nyz with EntityData.GetOpponentCamp. The name nyz is unclear, but it keeps the same shape: the entity, a 125 by 500 rect and the layer array {1}. The query should still run once on the spawn frame, and the wave should still hit only the attacker's opponents.

The other files are being moved onto the same manager and EntityData calls, so this file has to follow. Shimming the old names back in would only hide the drift.

GetStiffTime currently ignores the instance and returns NPC_80.GetBulletStiffTime(). I am returning this.stiffTime instead, so the stiff applied on hit is the value passed in at construction. I still need to confirm that this class actually assigns that field. A test should spawn with a non-default stiff and read it back.

Finally, itemActiveTime is fetched with GetBossUID. NPC_80_Data.GetActivateTime should be keyed by GetLevelId. Since height is derived from itemActiveTime, the item's lifetime and the closing flash 0.5 s before removal both follow the level's data. A test should check the lifetime for a known level id.